Task log records cannot keep everything we now need to report. There is no place to store the per-client Azure results of a run, the ordered list of automation actions that made up the flow, or summary device counts: completed, error, ignored, not discovered and modified. These need to be saved with each task log so the history can show what happened after the run ends, including after a restart.

Today the task log class persists structured data through a pair of members: an unmapped in-memory object, and a text column that serializes it on read and deserializes on write. The auto-configuration result already works this way, and assigning its text replaces the whole result object. The task log manager also needs somewhere to put a count of modified devices. For ContinuousDiscovery it counts the DeviceResults entries whose result is RecoveryModified. I will follow the existing pattern and not add a separate table. The client results become an unmapped list of AzureClientResult backed by a text column, using the JsonUtil class-list helpers. The automation flow becomes an unmapped list of DeviceActionScenarioData.ActionType backed by another text column. The five counts become plain integer columns.

Edge cases matter most for old rows and empty text. When the stored flow text is null or does not deserialize, I fall back to an empty list so callers can enumerate it without null checks. I still need to check what GetClassListFromString returns for null input before relying on it for the client results. The new integers default to 0 on existing records. I also need to look at how new columns get added to an existing task log table. Tests should cover round-tripping both lists through their text properties, null text giving an empty flow list, and the counts being stored and reloaded.